The "liability outside IS" window (ZavazekMimoIS) still reaches for the old Partneri helpers: it uses them to fill the payment-method list and to look up the supplier's currency when importing supplier details. Other parts of the project are moving to the Core.NETCore implementations. The window should use those too, so that it keeps building and behaves the same as the received-document windows.

Today, loading the form calls Partneri.UI.FillListOfPaymentOptions to fill CboFormaUhrady with the stored ID_FormaUhrady, using PaymentTypes.Prijata. On save, after UlozitCeny, Doklady.Prijate.Doklad.ImportInfoDodavatel gets the currency ID from Partneri.Partner.Currency(AX_Zakaznik1.IDKontakt). Both calls resolve to the old Partneri namespace. The sibling windows (Doklad, ImportSelbenix) are being switched to Core.NETCore.Partneri, so this form should follow. Otherwise it mixes two implementations and probably breaks once the old namespace goes away.

I'll fully qualify the calls as Core.NETCore.Partneri.UI and Core.NETCore.Partneri.Partner. The other files do the same, and this avoids clashing with the existing Partneri name. Adding an Imports line might leave that name ambiguous. Arguments and payment type stay unchanged. I still need to check that the NETCore Partner.Currency returns an object with ID, like the old one, and that the NETCore ImportInfoDodavatel keeps the same signature. A quick check should confirm two things: the form loads with the saved payment option selected, and saving still writes the supplier details in the partner's currency.